The market controller still reaches the main data manager through the old `getInstance()` accessor. The rest of the codebase is moving to the `MainDataManager.instance` property, and other UI controllers such as the shop tabs, banners, achievements and unit item lists are being switched over together. The market screen should use the same access style so the old accessor can eventually be retired. It must keep the same open checks and store lookups for the badge and black markets.

Today MarketNewController picks a store key from its marketType. For the badge market it fetches the store info with StoreBasicInfo.BADGE_MARKET and checks `isLevelOpen("L_MARKET",1)`. For the black market it uses StoreBasicInfo.BLACK_MARKET and checks `isLevelOpen("MARKET",1)`. In the refresh path it calls `resetStoreProduct` with the chosen key. Every one of these calls goes through `MainDataManager.getInstance()`. This is purely a consistency migration. I only swap the accessor to `MainDataManager.instance`. The method names, arguments, the "L_MARKET"/"MARKET" level keys and the empty callback on `resetStoreProduct` all stay exactly as they are.

I am not routing these calls through the new per-domain getters, like `GetStageManager()`, that DropInfoController now uses. ShopTabController makes the same `isLevelOpen` calls and is moving to `instance`, so this controller should match it. I still need to confirm that `instance` exists as a static member and returns the same singleton object `getInstance()` returned, not a lazily-null field. If it did not, the market would break on first open. Any test should check that each market type still resolves the right store info and lock state.